The test host that drives the game through piped commands is fragile. When a game quits before it reads every scripted command, the host's write to standard input can throw and fail the test. With a large command script, the game can also fill its output pipe and block. Tests also lack an easy way to pick out the laser obstacles on a printed screen, each with its index, so they can make assertions about lasers.

Right now the host writes the whole joined command script to StandardInput, closes it, and only then calls ReadToEnd on StandardOutput. That ordering has two failure modes. First, if the game writes more output than the pipe buffer holds while we are still writing input, both sides block and the test deadlocks. Second, if the game exits on its own, for example because a scripted quit or a game over comes before the end of the script, the write or close hits a broken pipe and throws an IOException. I'll start ReadToEndAsync before writing so output drains concurrently. I'll wrap the write and close in a catch for IOException, since an early exit is a legitimate outcome and the exit code assertion still checks that it was clean. After WaitForExit I return output.Result. I'm choosing this over a separate reader thread or larger buffers because it is the smallest change that removes the ordering dependency.

For the new obstacle tests I also need a helper like Lines. Lines matches lines by prefix, so a prefix of "Laser" would probably also catch other lines that start with that word. A multiline regex anchored on "Laser", a space, then digits keeps only laser entries with their index into Game_Controller.lasers. Tests should cover a script that outlives the game, a long run with heavy output, and counting lasers on a screen.